The "COMO FUNCIONA" side card on the change-email screen is always drawn at full height, even when there is no note about a game that may be open. That leaves an empty gap under its three rows. The card should fit its content.

The side card rectangle starts at SideLeft and FormTop, and its height is always 196. PaintSide then gets three icon rows, plus SecurityFlow.OnlineNote only when Security.MayBePlaying is true. That note is needed because the final code renews this computer's session, so a game open on the account may drop. The three rows end at 126, and the two-line note needs the card to reach 196. So when MayBePlaying is false, the bottom of the card is blank.

I want to read MayBePlaying once into a local and use it for both the height and the note. That way the size and the content cannot disagree if the value changes between the two reads. When no game may be open I use a height of 152, which leaves padding below the last row at 126. I still need to check that nothing else uses the card's height. A paint test should check both cases: the 196 card with the note, and the 152 card without it.